Solo play (neither a four-player coop nor a two-player coop session) has no loading step of its own for the player's deck units and helper. Their card data and models are not loaded before the stage begins. They need to be ready so single-player stages start with every unit usable.

CharacterManager already has loaders for the coop cases. LoadAsyncPortalUnit handles the four-unit portal setup, and InGameManager's Start calls LoadAsyncCoop2pUnit for two-player. The plain single-player branch needs an equivalent. I will follow the existing pattern rather than trying to reuse the portal loader, because the portal loader is built around four units while the solo set comes from InGameManager.I.GetPlayerUnits(), which is the deck units plus the helper.

For each unit I load the card's default data twice: once for the base card and once with unit.Card.weaponSubId so the weapon variant is available. I also collect that unit's asset paths through CreatePaths. I then issue a single ResourceManager.I.LoadAsync for all the collected paths, owned by this, rather than one request per unit. Start waits on this coroutine before PreCacheStageObject.

It still needs checking what GetPlayerUnits returns when there is no helper. A test should confirm that after a solo Start, every unit's card data, both default and weapon sub, plus its models are loaded before StageManager.IsUpdate becomes true.